The test database fake can give each query only a single table of rows. Handlers that read several result sets from one command, such as the form designer's influencing-tables lookup with its tables and their columns, cannot be tested. The fake should be able to answer a command with more than one result set.

At the moment FakeDb holds a Queue<DataTable>. Each executed query takes the next table, or an empty one when the queue is empty, and ExecuteDbDataReader hands back that single table's reader. A handler that reads a second grid, as GetInfluencingTables probably does for the columns of ABInfluencingTables, finds nothing after the first set. I am changing the queue to hold DataTable[] per command and returning a DataTableReader over the whole array, so NextResult moves through the sets. ExecuteScalar still reads the first cell of the first set. When the queue is empty, the answer becomes an array with one empty table, so a query with no answer still returns no rows. Tests should stop enqueueing into the queue directly; a params helper, Answer, keeps the single-set calls short.

Every test that calls Answers.Enqueue has to switch to Answer. This covers the dashboard handler tests, the queue tests and the archive test. A new test should show that a report builder gets both the tables and their columns from one command, and that a plain user gets nothing and runs no command.